The Api002 test class has a test, HostEventsReachTheirListeners, that drives host events by hand. It casts the session's application context to a concrete type and calls raise helpers directly. The suite is being trimmed along with several other API and add-in tests, so this one should go. Nothing else in the class should change, and the following ReplacementsAndNamesFollowTheDocument test must stay in place.

HostEventsReachTheirListeners creates a document and a group, then hooks handlers onto MelmedexMethods.SelectedGroupChanged, FeatureTrackMessage and FeatureTrackCommandComplete. It casts OblaLio.SessionCore.SessionCore.ApplicationContext to the concrete ApplicationContext so it can call RaiseSelectedGroupChanged, and it calls APIHelper.RaiseFeatureTrackMessage and RaiseFeatureTrackCommandComplete. It unsubscribes in a finally block and fires one more completion afterwards, to check that unsubscribing works. The test depends on those raise entry points and on the concrete context type, so it is probably the most tied to internals of anything in this class. Other tests are being dropped together with it in the same sweep.

I am taking the whole test out, its [Fact] attribute included. I am not rewriting it against some other trigger, because I have no clear public way to raise these host events. The attribute on the next method has to stay so ReplacementsAndNamesFollowTheDocument still runs. Once it is gone I should check whether any using directives, or helpers such as the APIHelper raise methods, were only used by this test. If so, they may be unused now and need a look, though whether they can be deleted depends on other callers. No new test is needed. The rest of the suite only has to compile and pass as before.